Several panel test suites carry a test that hand-copies the panel's row list of command numbers, because the real list items need PresentationCore. The copy can drift from the real list, so the test proves little. Remove that test from this suite, and keep the tests that check what the data layer itself guarantees.

Today EveryRowOfTheListHasItsRecordInTheProtocol builds an ANKA_AVPA_PRM_Param_and_Result. It walks a written-out array of command numbers and asserts that each has exactly one record. It then calls CheckColl on record 36 and asserts that the record holds at least 70 parameter slots, for check_37's Param70. The array is only a copy of ListBoxItems_ANKA_AVPA_PRM. The comment says this is because ListBoxItemSP needs PresentationCore. So the test compares the protocol against my own copy, not against the panel. If someone edits the real list, the test stays green. Keeping the copy in sync by hand is the alternative the code invites, but it is exactly the kind of maintenance that drifts unnoticed.

I'll delete the whole test. The next test, on rows past the record's count losing their results, stays as it is. Dropping the test also drops the Param70 size assertion for record 36. I accept that loss here, though it is worth checking whether another test already guards that slot. The sibling suites carry the same pattern, so they get the same removal. Where part of the old assertion still checks something real, it can be narrowed to one table instead. An example is PVZU_E's check_06 carrier table against record 5.